The UI layer decodes and encodes reader payloads itself by calling UTF-8 encoding directly in several places: result events, status loading and the monitor toggle. The conversion between reader bytes and text should live in one shared place, so that every caller handles reader data the same way.

Right now OnResultEvent turns the event body into a string with Encoding.UTF8.GetString before passing it to DataManReadResult.Parse. The status code does the same for the "GET /statistics" response and uses Encoding.UTF8.GetBytes to build the "SET /monitor" payload. Each of these call sites assumes UTF-8 on its own. If the reader's text encoding ever needs different handling, every one of them has to change, and any that gets missed will decode differently. I want ReaderConnection in the Backend namespace to own this conversion, through Text(byte[]) and Bytes(string). These files then import Backend instead of System.Text.

One thing I need to check is what ReaderConnection.Text does with a null or empty body. Encoding.UTF8.GetString throws on null, so the helper should match that or deliberately tolerate it. A test should confirm that Text and Bytes round-trip "on", "off" and non-ASCII result strings exactly as UTF-8 did. I also need to search the project for any other direct Encoding.UTF8 use on reader traffic.